The lookup lists that take a numeric filter (base types, access types, data types, event status types, calendar types and units) only work when the filter object is boxed as exactly an int. If a caller passes a short, long, byte, double or numeric string, the filter passes the IsNumeric check, but the list either throws an invalid cast or fails to apply the filter. Any numeric form that IsNumeric accepts should be honoured and treated as the equivalent integer value, so callers do not have to know the exact boxed type the lists expect.

Each of these enumerators receives the filter as an object. After it decides the filter is numeric, either through Information.IsNumeric or a Convert.ToInt32(filter) > 0 test, it casts the object straight to an enum such as BaseTypeAttribute or CalendarBaseType, or to int. A direct cast from object is an unbox, and it only succeeds when the boxed value is exactly the underlying type. So IsNumeric or Convert.ToInt32 can accept a boxed long or a string like "4", and the very next line then throws InvalidCastException. The comment in the event status branch already admits this: the (int) cast only works for a boxed int, even though IsNumeric accepts more.

The fix is to route every numeric cast through Convert.ToInt32(filter) first and then cast the resulting int to the enum. That matches what the access-type branch already does in its guard, and it keeps the enum semantics the same, because every case still compares against the same integer value. I could special-case each boxed type, or let the unit branch check `filter is int`, but both are clumsier and still miss numeric strings. I'll rewrite the event status comment so it states the new behaviour.

Edge cases. Convert.ToInt32 rounds doubles and decimals to the nearest value, and exact halves go to even, so 2.5 becomes 2. That seems acceptable for a filter. Values outside the int range will throw OverflowException, and that is probably rare. In the unit branch, Enum.IsDefined with an int still rejects undefined dimensions the same way. The event status lambda now calls Convert inside the Where, so it runs once per item. That is cheap, but I could hoist it out. The branches that test `filter is UnitDimension` and then cast with (UnitDimension)filter are already type-checked, so I leave them alone. Enum-typed filters that reach the numeric branches also convert cleanly, because Convert.ToInt32 handles boxed enums through IConvertible.

Nothing else should need to change, because these methods keep the same signatures and return the same pairs. Callers that already pass ints behave exactly as before. Still, callers that used to swallow a cast exception should be looked at.

Tests should pass the same logical filter as an int, a long, a short and a numeric string to each of the six lists and assert the results are identical. For units, they should check that an undefined dimension number still returns the unfiltered list. For the event status list, they should check that a string id like "3" now selects the matching type.